The employee group business class has no way to list which employees belong to the current group or which do not. Group maintenance screens need both lists to let users add and remove members. The class should also stop importing the unused Framework.Business namespace.

Right now the business-layer employee group class wraps the data object _EmployeeGroupData. In its group maintenance region it offers AddToGroup and similar calls, but nothing that returns the current members or the non-members. The data-layer EmployeeGroup is gaining getMembersOf and getNonMembersOf. Each runs the stored procedure mapped for that purpose and passes the group ID as @ID. The business class should expose both as instance methods that take no arguments and pass its own _intID. That keeps them in line with how the class already holds its ID, so callers don't have to supply an ID again.

If _intID is never set, the procedures would probably get an empty Guid and return odd lists, so that still needs a look. Removing the jaltaRen.Framework.Business using should be harmless, but I need to confirm the file still compiles. A test should check that the members list and the non-members list for a group are disjoint and together cover all employees.